In the rank window, switching to the grading score view turns on the all-time toggle before the period is set to all-time. The toggle handler then probably does a full history refresh it should skip. Also, closing the window through its tween should go through the window's own close path, not straight to the base one.

In the grading handler, after the score type is set to gradiong, the code calls SetToggleOn(eRankType.history, true) and only then assigns m_temple.rankType = eRankType.history. The comment says HistoryToggle returns early, but that only holds if the period is already history when the toggle fires. With the current order, if the previous period was something else, HistoryToggle probably runs its full path against a half-updated state. Swapping the two statements makes the early return real, and I'll rewrite the comment to match. A test should switch from a non-history period to grading and check that no history reload runs and that rankType ends up as history.

The close button adds base.Close to m_tweenPos.onFinished, and the reset code removes base.Close. Using the non-virtual base method skips any cleanup RankUI may do in its own Close. I'll use Close in both the add and the remove, so the listener goes through the class's own close logic and the removal still matches the delegate that was added. I still need to check whether RankUI overrides Close and whether that override is safe to run when the tween finishes.